When backup files are uploaded inline, they go to the destinations once per database. A job where one of two destinations refuses every upload should end as finished with errors, because the other destination got the files. Today it is marked failed.

At the end of a run, the job status is set to Failed when execContext.DestinationErrors.Count equals BackupJob.EnabledDestinationCount. The comment in the destination upload code says one failed destination adds exactly one DestinationErrors entry. That holds only when the files are sent once per job. With UploadBackupFilesInline, the upload runs once per database, so a single refusing destination adds one error per database. With two databases and one refusing destination out of two, the count is 2 and matches EnabledDestinationCount, so a partial success is reported as a total failure.

The fix is to track how many transfers happened. I'll add a DestinationTransfers counter to the execution context and increment it each time the destination upload starts, after the "no enabled destinations" check. The Failed test then compares the error count against EnabledDestinationCount times the transfer count. I'll use Math.Max(…, 1) so that a job that never reached an upload keeps the old comparison, and I'll update the comment to match.

A test with two databases, inline upload and an Azure destination that the plugin manager refuses below Standard should end FinishedWithErrors, with two files in the working destination.